When several options contribute video or audio filters, the program joins them into one "-vf" or "-af" chain, but the filters do not reliably come out in the order the options are listed. Filter order changes the result in ffmpeg, so the chain should follow the order of the options, and the same options should always give the same command line.

While building the parameter string, the code walks through Options in index order and collects filter commands into two Hashtables, l_vfCommands and l_afCommands, keyed by l_Key with l_Value as the value. These are later joined into one comma-separated chain per kind. A Hashtable gives no order on enumeration; it depends on the key hashes. So a scale placed before a crop, for example, can end up after it, and that changes what ffmpeg produces. I want the chain to follow insertion order, which is the order of the options.

OrderedDictionary fits. It is non-generic like Hashtable, so the object-typed values and any casts or DictionaryEntry loops probably keep working. Its indexer returns null for a missing key, just as Hashtable's does. A generic Dictionary does not promise an order, and a sorted collection would order by key name, which is also wrong. Importing System.Collections.Specialized in place of System.Collections should be enough if nothing else in the file uses that namespace. I still need to check one thing: OrderedDictionary has Contains but no ContainsKey, so any existence check on these tables has to use Contains. A test should build two or more filters of each kind in a known order and check that the joined "-vf" and "-af" strings keep that order on every run.